Extraction fails on some result lists. A list that fits on one page, whose counter gives no total, or a start address that points past the first page (for example position 16 of a two-page list) brings back nothing or the wrong page. A list with no page links at all, such as a one-page psychologist search, also ends as a failure. The custom page-visit delay in the settings is ignored while waiting for pages, and errors that end a search leave no trace in the log. Every page shown should be read, the configured delay respected, and failures explained.

In the page-counter code, a value above 1 is turned into a page number with integer division by 15. That puts position 16 on page 1, so a start address for the second page is misread. When the counter yields no total, NumPages is floored at 0, which probably means the page loop never runs and the page on screen is skipped. I want a ceiling division, (currentPage + 14) / 15, so 16 becomes page 2. I also want NumPages raised to at least currentPage. A missing total then still covers the page shown, and a known total is left alone. The existing floor of maxPages at 1 stays.

In the paging loop, a missing next-page link is tolerated once, but the second miss returns false and the run counts as failed. A one-page list has no next link, so it should end with true. The loop also navigates even when the next-link match failed. I will guard navigation on nextPagesMatching.Success so the current page is read as it is, instead of navigating to an empty link. I could drop the tolerate-once flag altogether. I keep it, though, because it still protects the case where the link is missing once on a page that does have a follower.

The delays are hard-coded: 1500 ms while waiting for navigation and 20000 ms as the budget restored after each page. The old comment even says the 20 seconds replace the custom delay. When EnableWebPageVisitCustomDelayInSec is set, both should use WebPageVisitCustomDelayInSec times 1000. Both outer catch blocks swallow the exception and return false, so I will log ex.Message through WriteLogLine before returning.

The tests should pin down three things. First, a one-page Gelbeseiten list whose counter gives no total returns all of its contacts. Second, starting at position=16 of a two-page list returns exactly the contacts after the first 15, on a last page that is only part full. Third, a one-page Psychologytoday list with no page links returns its contacts. The full multi-page runs should still produce the same rows. To reuse the row checks, the tests need the per-row assertions lifted into a shared check delegate, and the harness contact helper must also accept gs_list and pt_list calls.